The `UpdateCampaignTargetTxt` method in `MatchEntranceUI` has a parameter spelled `objetiveType`, and its XML doc comment says "Objetive type." The misspelling shows up in IntelliSense and generated docs. It is also inconsistent with `campObjectiveVal`, which sits right beside it. Please correct the spelling to "objective" in the parameter name, in the doc comment, and everywhere the method body uses it. The method's behaviour and the text it returns must stay exactly the same.

Today `UpdateCampaignTargetTxt` takes an int called `objetiveType` and compares it against the `MissionType` constants `FIRST_CHASEDOWN`, `PARTICULAR_BATSMAN_PAIR`, `RUN_CHASE`, `SIX_HITTING` and `DONT_LOSE_WICKET`. For each match it builds a target string from `gm` fields such as `target` and `campObjectiveVal`. For any other value it returns null. The only problem is the spelling of the identifier and of its `<param>` doc entry. Nothing in the logic is wrong.

The fix is a plain rename to `objectiveType`, carried into the `<param name>` attribute and the description text, so the doc comment still binds to the parameter. If I renamed the parameter without updating the doc attribute, the compiler would warn about a param tag that doesn't match. Every comparison in the if/else-if chain reads the parameter, so each of those has to use the new name too. I'm leaving the other small issues in the comment and the strings alone, such as "according ot", "Sixs" and "With in". The returned strings are user-facing, and changing them falls outside a spelling fix to an identifier.

Callers probably pass the argument by position, and then they need no change. A caller using the named-argument form `objetiveType:` would break, so I'll search the project for that before finishing. No test can see the difference beyond the build. A quick check that each mission type still produces the same text, and that an unknown type still gives null, confirms nothing has changed.